Two reward bugs show up at the end of a race. When a player pays for a revive with coins, the distance coins earned afterwards come out wrong: the amount the game keeps subtracting is not what the revive actually took from distance coins. It also does not add up over several revives, and it can carry over into the next level. Separately, candy collected during a level is credited twice when the player dies or ends the run. Both paths should give the player exactly what they earned, minus exactly what they spent.

In the revive payment code, the cost probably comes first out of collectedCoins. Any negative remainder is pushed into distanceCoins, and any remainder beyond that is taken from Progress.game.currency. Update rebuilds distanceCoins from distance travelled and subtracts _prevDistanceCoins, so that field has to mean "total taken from distance coins by revives so far". The current code breaks this in two ways. The negative branch sets it to the currency shortfall, and then the last line overwrites it with whatever distance coins are left after payment. So a player who pays nothing from distance coins still loses their leftover distance coins on every recompute, and a second revive replaces the first instead of adding to it. Nothing resets the field when a level starts either.

I'll make it a running total. When collectedCoins goes negative, its magnitude moves onto distance coins, so I add that to _prevDistanceCoins. If distanceCoins then goes negative, that part is paid from currency, not from distance coins, so I take it back off the total before zeroing distanceCoins. The final overwrite goes. I'll reset the field to zero where level setup caches cachedDistanceMoney. I'd rather keep one accumulator than try to derive the spend from cachedDistanceMoney, because Update already subtracts this value and only its meaning needs fixing.

For candy, the existing comment says SendMoneyToBank already adds candyOnLevel, yet both the death path and the other end-of-run path add it again straight after the call. I'll drop both extra additions and leave a note that the credit happens inside SendMoneyToBank. Tests should cover two revives in a row, one paid partly from distance coins and one partly from currency, checking the distance coins after the next Update. They should check that a new level starts with nothing subtracted, and that candy rises by candyOnLevel exactly once on each end path.